Camera zones that pin the camera on the X axis have no test. Nobody checks that the camera holds its horizontal position while the hero is inside the zone, or that it goes back to following once the hero walks out. A regression test should cover both.

The stage tests cover hero movement, but nothing covers a CameraControl zone set to pin X. My understanding is that the zone probably switches SmoothFollow's static s_eSTMoveType to ST_STOPX when the hero enters and back to ST_FOLLOW when the hero leaves, but that behaviour is unguarded. I'll write the test against real input through Driver rather than poking SmoothFollow directly, because the thing worth pinning is the enter/leave handling in the zone. I set m_bZoom false and m_bX true on the zone found by Get("CameraZone"), so only the X-pin path runs.

The test should check three things. The mode is ST_STOPX after the hero walks in. The camera's x stays put, to two decimals, while the hero keeps walking inside the zone. The mode returns to ST_FOLLOW after the hero walks out and a settling Wait, and the camera x then matches Hero.position.x. The frame counts are guesses at when the hero is inside versus outside the zone, so they may need adjusting to the stage layout.